When the "device lost" dialog is dismissed by clicking beside the lightbox or pressing Escape, the scope is not left in a defined state. Dismissing the dialog should count the same as pressing give up, so the scope goes on without a unit.

DeviceLostViewModel subscribes to controller.FoundDevices.CollectionChanged so it can reopen the same unit (batch and serial) when that unit shows up again. It registers the unsubscription through ShouldDispose. Only the explicit give-up path tells the controller to drop the unit. When the lightbox is closed by a click outside it or by Escape, the view model is probably just disposed. The handler goes away, but nothing gives up the unit, so the scope keeps a stale device and state. The simplest fix that needs no knowledge of how the dialog was closed is to register GiveUp as a disposable too. Whenever the dialog ends, giving up then runs. I still need to check that GiveUp does no harm when it runs after a successful reopen or after an explicit give-up, since dispose always fires. The class summary should say that dismissing the dialog ends it the same way.

A test should simulate an unplug through DeviceConnectionMonitor.Check with VELBEBEX_SCOPE_UNPLUGGED set and confirm that DeviceLostViewModel is the lightbox content. It should then execute CloseLightbox and assert that Controller.Device is null and Model.State is None.